The Indent custom-code file carries using directives for Evrenia.FrameworkDAL namespaces that nothing in it references: User, NodaTime, Attachment and Configuration. Other DAL files have the same leftovers. The unused imports should go, so the headers state real dependencies and IDE warnings drop.

The header of this file in the TalraVia.CustomCode.Indent namespace imports Evrenia.FrameworkDAL.DTO.User, DTO.NodaTime, DTO.Attachment and DTO.Configuration. I believe none of these is used, and they probably date from earlier code. Imports that nothing uses make it look as though the indent logic depends on user, attachment or configuration DTOs. That misleads anyone tracing what the file actually needs. The other directives, such as DTO.Event, CommonFunction, the Maintenance and Production namespaces and the StringPoolClass alias, stay as they are.

I'm limiting this to directives and leaving the code alone. Before removing each namespace I still need to confirm that no type from it is used, including extension methods, which are easy to miss. The same check applies to the sibling files in this cleanup. The real test is a clean build of the project with no new errors. The behaviour of the indent code should not change, because only the imports change.